The tutorial enemy speeds up at set times during play, but once it is disabled and re-enabled (for example, when it comes back), it never speeds up again. Each time it returns, it should once more speed up two minutes after reappearing, so later tutorial play stays challenging.

Right now `Play_Tutorial_Enemy` schedules its three `SpeedUp` invokes, at 120, 160 and 210 seconds, in the one-time setup that also caches `LifeReset` and looks up the `GameManager`. That code probably runs only once per object. Disabling the enemy cancels its pending invokes, which the new comment attributes to `OnDisable`, though I should confirm that. So after one disable/enable cycle nothing is scheduled, and the enemy stays at its current speed forever.

The fix is to schedule the invokes in the per-activation reset, next to `AI_phase = 0` and the parent detach, and drop them from the one-time setup. The timer then counts from each activation. Keeping them in both places would double-schedule on the first activation, so they must move, not be copied. This relies on `OnDisable` really cancelling them; otherwise repeated cycles would stack speedups. The test starts the tutorial, turns off `Bullet1_Fire` so the enemy isn't killed, toggles the enemy off and on after a frame, and runs 120.1 seconds. It then asserts that `ForwardMoveSpeed` equals 2.3 to three decimals.